Network events such as a server starting, a client connecting or failing to connect, a player joining or leaving, a disconnect, or a master-server failure should reach ordinary MonoBehaviour scripts the way Unity delivers them, as methods named OnServerInitialized, OnPlayerConnected and so on. That lets a second peer process behave like a real participant in the network transport tests. The separate delegate-based way to hook these events, and the per-frame hooks beside it, should go.

Above the helper class, which lets non-MonoBehaviour code call UnityEngine functionality, this file declares four public delegate types. HelperGODelegate is for the Awake, Start, Update, FixedUpdate, LateUpdate, OnGUI, server-initialized and connected-to-server registrations. HelperGODelegateNDisconnection takes a NetworkDisconnection, HelperGODelegateNPlayer a NetworkPlayer, and HelperGODelegateNError a NetworkConnectionError. They only make sense while callers register callbacks with the helper object to hear about frames and network events. The test peer instead puts a NetworkView and a script on a GameObject, steps the engine, and relies on the message methods being called on that script directly. So this parallel registration path is probably redundant now, and keeping it means two delivery routes for the same events.

I am deleting all four delegates rather than keeping them as dead types. Nothing should still register through them. Every use of these types, including the registration members in the helper class and any callers, still needs a look, because each one stops compiling. The tests should check that each network message arrives exactly once, with the right argument, on the script that owns it. That covers the NetworkPlayer on player connect and disconnect, the NetworkDisconnection value, and the error for a failed connect or master-server failure.